SetupListBoxBaseObjectAsync in EditorDatasourceCacheModule names BaseObjectBindingInfo by its full namespace path, belnoRex.Belnorex.Core.UI. Other code is being reorganised under the Belnorex namespaces. That path should be replaced by a plain reference that resolves through the project's imports, so the declaration reads cleanly and keeps compiling after the reorganisation.

Today SetupListBoxBaseObjectAsync declares dataInfo with the fully qualified belnoRex.Belnorex.Core.UI.BaseObjectBindingInfo. It also calls Get(listType) through that same path. Related code is being moved toward the Belnorex.xUi and Belnorex.xUtils namespaces. For example, a trace call now goes through Data.BelnorexModule.TraceSwitch, and new grid extensions import Belnorex.xUi. A hard-coded root path with an oddly cased "belnoRex" prefix is fragile under that kind of move. I'll shorten both the type annotation and the Get call to just BaseObjectBindingInfo and let the file's imports, or project-level imports, supply the namespace.

Behaviour should not change. The same Get(listType) is called, and the XPView setup that follows is untouched. The risk is name resolution. I still need to check which namespace BaseObjectBindingInfo ends up in after the reorganisation. I also need to confirm that an import in scope exposes it and that no second type with the same name makes the reference ambiguous. A build is the real test. A quick run that fills a list box through this path would confirm nothing else moved.